An account's stored readings can only be obtained by logging in: they are read as part of building the account at login. Other parts of the program cannot get a fresh copy of one account's readings on their own, for example after new readings have been saved, without repeating the login. We need the database layer to return an account's readings directly by account id, newest first and loaded just as at login.

Today the login method reads the account row, then queries the datas table for that account ordered by date descending. It turns each row into a Data, setting _isShow directly and IsUIModified to false so that a freshly loaded reading does not count as changed. It appends each one to account.Datas. That loop is the only place readings are read back, and it sits inside login's try/catch, which swallows any failure and returns null. I will move the query and mapping into a public method that takes an account id and returns a new list. Login then assigns that list to account.Datas instead of appending to the existing one. That needs Datas to have a setter on Account, which I still need to check. Keeping one mapping path means login and any later reload cannot drift apart in how they convert the columns.

The new method has no try/catch of its own. Called from login, a failure is still caught there. Other callers will see the exception, which seems better than a silently empty list. An account with no readings gets an empty list, not null. Tests should pin down the newest-first order, the value, step and flag mapping, and that loaded readings report IsUIModified as false.